The formula token method that evaluates a parsed token is called AddSubscriber. The name suggests event subscription, so readers of the formula engine cannot tell it computes a cell's value. It should be named for what it does, consistently across every token override.

In this token, the override named AddSubscriber evaluates its first argument through InputFile.ReleaseReader with the cell context, range aggregator, eval state and evaluation id. If that result is a TFlxFormulaErrorValue, it returns it immediately. Other tokens do the same kind of work under the same name: boolean constants return true or false, one token hands straight off to ReleaseReader, and an unsupported function records MissingFunction and returns #N/A. The method is clearly the evaluation entry point, and the name hides that.

I'm renaming it to Evaluate in this override and in every other override together, along with the abstract base declaration and each caller. The signatures and bodies stay exactly as they are, and the CA1031 suppression stays on this method. A rename only needs to compile and keep existing formula results identical. Any reflection or string-based lookup of the old name still needs a look. Existing evaluation tests should pass unchanged, including the early return of an error value.